The border width sliders for rectangles, ellipses and triangles cannot go below 1. A shape that should have no border has no valid slider position. Loading a shape whose border width is 0 into its properties tab can probably fail, because the slider rejects that value. Users should be able to set a border width of 0 on all three kinds, with the same upper limit as today. Selecting such a layer from the layer list should open its tab and show the value without error.

Right now the designer sets three sliders, trackBarRectangleBorderWidth, trackBarEllipseBorderWidth and trackBarTriangleBorderWidth, to a Minimum of 1, a Maximum of 20 and a starting Value of 1. A TrackBar throws when it gets a value outside its range. If a node's border width is 0, copying it into the slider when the tab opens would probably throw. I still need to check the node defaults and the code that fills the tab. The new layer tests select layers and expect the matching tab to open, so this path has to hold up.

The simplest fix is to drop the Minimum and Value lines from all three sliders so they use the TrackBar defaults, which put both at 0. Maximum stays at 20. I prefer this over clamping the node value to 1 when the tab loads, because clamping would quietly change the user's data the first time the ValueChanged handler fires. Since ValueChanged is wired after the properties are set, the slider starting at 0 raises no event during form setup.

Width 0 now reaches the ValueChanged handlers and then the drawing code. I should check that a zero-width border really draws nothing, or is skipped. A zero-width GDI+ pen may still draw a hairline. A test should add each shape kind, set its border width to 0 and select it from the layer list. It should then check that the tab opens, the slider shows 0, and the node keeps 0 rather than being pushed up to 1.